The check in UserAchievement for owning all six sentinel characters uses a flag named `isAllOwn` that is set to true when one of them is not owned. The name says the opposite of what the flag holds, which misleads readers. Rename it so it reads correctly, and keep the behaviour exactly as it is.

In the achievement check for the six sentinel characters (ids 1, 2, 3, 4, 12 and 13), the loop asks `UserData.Inst.inven.GetInvenCharStatus` about each id. When one comes back `NotOwn`, it sets the flag to true and breaks. Afterwards, a false flag means everything is owned, and the method returns true. The logic is right, but the flag is named `isAllOwn`, so it reads as "all owned" when it actually means "at least one is missing". The line `if ( isAllOwn == false )` under the comment "全所持" (all owned) therefore looks inverted, and someone will eventually "fix" it wrongly.

I could flip the flag's meaning, starting it at true and clearing it on a miss. That touches more logic than needed, though. Renaming it to `isNotAllOwn` and leaving every assignment and comparison alone keeps the behaviour identical. The flag is local, so nothing else needs to change. Any test should still confirm that owning all six ids returns true and that missing any one of them does not.